Today the getfile action serves any path it is given, even web.config, and links to uploaded files point outside the upload directory. getfile should serve only files under the upload directory, and file links in pages such as the gallery should point there.

The gallery test now expects the attachment link to be "/soubory/navod.txt", with the price-list link pulled from the page and downloaded. Once getfile and file links are tied to the upload directory, the page probably renders that link with the upload directory's "/files" prefix. I'll update this assertion to "/files/soubory/navod.txt" and leave the rest of the test alone. The link text, the "file-name" span and the price download should stay the same. The price href is still read by regex, so it follows whatever path the page renders.

Other tests need the same update. The getfile test needs the "/files/soubory/cenik.txt" source and a check that "/web.config" yields no "ConnectionString". The tests that call ajax_getobject now run it as a logged-in editor, save one visitor check, because those objects and the debug session info should go to editors only. The renderer that builds file links still needs a look so that every link gets the same prefix.